The DaWanda marketplace integration uses several local variables with numbered names: `desc2` for the fallback product description, `streetNumber2` and `email2` for the shipping address, and `text2` for the error body of a failed request. These names say nothing about what the values are, and they make the listing, order-import and request-error code hard to read and review. Please give these locals names that describe their role. Behaviour must not change at all: descriptions, shipping addresses, emails and error messages must come out exactly as they do today.

I find four numbered locals in this class. Two product-listing paths loop over `artikel.Beschreibungen` with `desc2`. Whenever a value has content, they set `pt.description` to that value, converted with `GetNewLineString` and cut to 4999 characters with `Points.Dreipunkt`. In order import, when `aBest.shipping_address` is present, `streetNumber2` holds the split result of `AddressUtils.trenneStrasseHausnummer`. `email2` holds the shipping email, or a `nomail_` timestamp string when none is given, and a hash-based address replaces it if it contains '|' or ';'. In the request error handling, `text2` starts as `wex.Message`. It is then replaced by the response body and, if that body parses as a `response` document with a non-null `message`, by that message.

None of this is broken. The problem is readability: the "2" suffixes only say that a similar variable exists nearby, not what the value is. The names I pick follow the roles. `fallbackDesc` is the description used when the primary one is empty. `shippingStreetNumber` and `shippingEmail` mark the shipping side apart from the billing values nearby. `errorText` is the text that ends up in `RequestResult` and in the warning logs.

I could also restructure these spots. The loops keep overwriting `pt.description`, so the last non-empty entry wins, and they could stop at the first match or use a LINQ query. The shipping block could share a helper with the billing address code. I don't do either. Each one changes behaviour or widens the scope, and the request is explicitly a no-op rename. Which description wins and how the email is sanitised must stay the same, so the loop bodies, conditions and expressions stay untouched apart from the identifiers.

There are two oddities I leave alone but want to note for a separate look. In the listing path, the branch is guarded by `artikel.Bezeichnungen != null`, yet it iterates `artikel.Beschreibungen`. In the shipping block, the hash fallback is built from `email`, not from the shipping email. Whether either is intended is a separate question. Mixing a fix into a rename would make the change harder to review, so I keep every expression as it is and only swap the names.

The edge cases for a rename are name collisions and missed occurrences. I need to check that none of the new names already exists in the enclosing scopes. C# would reject a shadowing local, so the compiler will catch that. I also have to rename every use: the `try` assignment, the deserialise line, the `catch` log, the `RequestResult` construction and the final warning for `errorText`, and both dictionary lookups for the street. Nothing outside these methods refers to the locals, so no other file needs to change.

Since behaviour is meant to be identical, tests should pin the current output rather than anything new. One case uses an article with an empty primary description and several `Beschreibungen` entries, and checks that the last non-empty one, cut to 4999 characters, becomes `pt.description`. Another imports an order with a shipping address whose email contains '|' and one with no email, and checks that the street, house number and email on `Lieferanschrift` are unchanged. A third simulates a failed request whose body is a `response` document with a message, and checks that the message is what reaches `RequestResult`. Running these before and after the rename confirms nothing moved.